The reconciliation report's totals don't agree. The "Total" line leaves out the 8011 amount, and the "Net" figure, the "Net :" line and the amount in words all leave out the base total. So Net is not Total minus Total Deductions, and the rupees-in-words are wrong. When the loop count is only one, the "Total as per Treasury Account" section never prints. The sign-off block's PAO/DTO check also uses the wrong identifier. I want consistent totals, a correct amount in words, the treasury total printed in every case, and the right signatories.

The report builds its summary from many accumulators. The "Total" line adds tot, lopgpay, amt8009, amt7610, totalamt, neednot and totalamamountplus. lopdedu is subtracted and then added back, so it cancels. The "Net" line, the plain "Net :" line and the net variable used by amt2Word all start from neednot + lopgpay plus amt8009, amt7610, amt8011, totalamt and totalamamountplus. From that they subtract the deductions that make up "Total Deductions". Two mismatches follow. Total never includes amt8011, although Net does. Net never includes tot, although Total does. A reader checking Total minus Total Deductions against Net gets a different number, and the spelled-out rupees are wrong by tot.

The fix is to make both sides use the same set of terms. I add amt8011 to the Total expression and update the comment above it that lists its components. I add tot to all three Net expressions. The comment there already warns that the printed Net, the "Net :" line and net must change together, or the figures and the words disagree. So all three get the same edit. I could compute the sum once into a local and reuse it, which would stop this drifting again. But the code repeats the expressions in place, and I'll keep this change small and matching that pattern.

The second problem is in the loop that runs k from 0 to i - 1. The treasury total block, which calls GetTotalAmountforReconc and handles msano "04" specially, is guarded by k == 1. When i is 1 the loop runs only k = 0, so that block never runs and the section is missing from the report. I widen the condition to (k == 1) || (i == 1). When i is greater than 1, k = 0 still fails the guard and k = 1 still passes, so multi-pass reports behave as they did. When i is 1, the single k = 0 pass now produces the treasury total. I still need to check whether the k = 0 pass does other work that conflicts with this block when i is 1. That depends on the else branches, and I want to read them before relying on the change. A value of i below 1 runs no iterations at all, and this change doesn't affect that.

The third problem is the signatory choice at the bottom. It calls clsReportUtil.PAODTOFlag(TOcode). The reconciliation call in the same file passes TOCode, so the lower-case spelling is probably not the identifier meant here. I change it to TOCode and confirm that this name is the one in scope in this method. The call then decides between the APAO/Pay and Accounts Officer footer and the Addl TO/Treasury Officer footer.

The rounding comment about Convert.ToInt64 still applies. Half-rupee values round to even in the words, and paise are never spelled out. Adding tot doesn't change that behaviour, but the words will now reflect a larger figure. Nothing outside this method appears to need changing for the arithmetic. Anything that reads net afterwards will see the corrected value, and I should glance at later uses of it.

A test should check, for sample data with nonzero tot and amt8011, that the printed Total minus Total Deductions equals the printed Net. It should check that "Net :" shows the same figure and that the words come from Convert.ToInt64 of that value. It should run a report with a loop count of one and assert that the treasury total section appears. It should run one with a larger count and confirm the section still appears once. Finally it should cover both outcomes of PAODTOFlag so each footer prints for the right code.